The rule "this folder or anything under it, but not a sibling whose name starts the same way" is hand-written in several indexers, the query form and the copy-into-itself check. All of these should share one definition, so they agree and any fix reaches every place.

Each indexer and the query form builds the same pattern by hand. It is an anchored, escaped path with trailing separators trimmed, followed by either the end or a backslash or slash. The indexers add IgnoreCase, the entries cleanup does not, and the query form wraps the pattern in a BsonRegularExpression. CopyDir gets the same result a different way: it appends "\\" to the target and matches it with Below. I will add one helper that returns the pattern as a string rather than a Regex. Callers need different options and wrappers, and CopyDir can then use the static Regex.IsMatch, which stays case-sensitive as before. Below itself stays, and whether anything else still calls it needs a look. After this, the query form no longer needs its RegularExpressions using.

A test should check the edge cases. The pattern must match the path itself, and children under either separator. It must reject a sibling, such as "C:\ab" for "C:\a". Input with a trailing separator must give the same pattern as input without one. CopyDir must still throw for a target equal to or nested in the source, and must allow a sibling.